Three driver bugs need fixing. A driver under attack should move at half its normal speed, but today its speed keeps halving every frame. A non-traffic driver on route 0 that faces a "Leaver" waypoint steps to route -1 and fails. Robbing copies the target's items over the attacker's slots instead of moving them. Tests should pin down all three.

Today, in BaseDriver, the being-attacked branch sets agent.speed = agent.speed / 2 on each frame, so the slowdown compounds until spd is restored. Halving spd instead keeps the speed fixed at half. For the "Leaver" avoidance, resource, defense and attack drivers always do Route--. From Route 0 that gives -1, and indexing Adjacent then fails. I keep the step down when Route > 0, and from 0 I step up only if Adjacent[1] exists. Clamping to 0 would just send the driver into the Leaver. Robbing loops over the target's array length and overwrites the attacker's slots blindly. It also bumps stolenitemsCount even for empty slots. I only move a non-null item, and only into an empty slot or one holding the same item. Quantities are added together, and the target's slot is cleared.

For the tests, the attack test should step one more frame and assert that speed equals spd / 2. The waypoint test should put a resource driver on W(4) with route 0 and a renamed Leaver, then expect it to end on W(7). The robbery test should check that the first target's quantities become zero. It should also check the attacker's merged slot: 40, CHOCOLATECHIP, and a stolen count of 3.